In the tooltip code that lists resource access requirements, the local variable holding the resource's UI mapper is named `uIMapper`. That name is awkward and tells the reader nothing. Give it a name that says what it maps, so the loop is easier to read, without changing any tooltip output.

Inside the loop over the resource access infos, the code fetches a `UIMapper` from `Utils.DataUtils.GetUIMapper` using `ResourceDefinitionName`. It stores the result in a local called `uIMapper`, a mechanical camel-casing of the type name that reads oddly. That local is used twice: in the null-and-`LevelAccess > 0` guard, and when appending `Symbol` to the string builder. I'll rename it `resourceMapper` so it says it is the mapper for the current resource. Renaming the type or restructuring the loop would go beyond what's needed.

This is purely a rename. The guard stays `!(x == null) && LevelAccess > 0`, the failure color tags still wrap the symbol when `hasEnoughAccess` is false, and the amount formatting is untouched. The only care needed is to update both uses and check the new name doesn't clash with another local in the method. No behavior changes, so existing tooltip tests, if any, should pass as they are. No new test is needed beyond confirming the symbol and amount output are identical.